The image placement tests in PDFCore.Tests still read each image's rectangle through `Bounds`. The image type now exposes that rectangle as `BoundingBox`, so these tests no longer line up with the API and the suite probably does not build. The tests should read `BoundingBox` and keep checking the same page sizes, margins, centring and rotated-image geometry, so layout regressions are still caught.

Three tests pull a box from `page.GetImages().Single()` and check it. The first covers landscape and tall images fitted between margins. The second covers a 90 by 60 page. The third covers an image turned a quarter about its centre. Each one reads the image's `Bounds` and then checks some of `Left`, `Width`, `Height` and `Centroid` with zero-decimal precision. The only code change is in this test file, so the library most likely already exposes `BoundingBox` and no longer has `Bounds`. That would leave these lines out of step with it. I still need to confirm that `BoundingBox` has the same type with the same members. If it does not, the checks would need more than a rename.

I am not adding a compatibility alias on the image type. The point is to move the tests onto the current name, not to keep an old one alive. Every expected number stays as it is: 782 by 391 with left 30 and centroid Y 297.5, height 535 centred at X 421, width 90, and the rotated case centred at (150, 225) with a longer side of 100. That way the tests still pin the same geometry, and any change in values would point to a real layout change rather than the rename. I should also search the rest of the tests for other reads of `.Bounds` on images.